FindClosestEnemyInCircle can return no target even when a targetable enemy of another team sits inside the search circle. This happens when the circle is centred away from the hero. Any qualifying enemy found in the circle should be returned, so skills don't silently fail to pick a target.

Today the candidates come from QTree.QuadTreeFinder.FindCircle around pos, but each candidate's squared distance is measured from hero.Position. The starting best value, minRange, is range * range + 1, which only works if the hero is the circle's centre. When pos is away from the hero, an enemy inside the circle can be more than range from the hero, so its sqrMag exceeds the start value. If every candidate is like that, nearestEnemy stays null. I want to start minRange at float.MaxValue so that any targetable enemy beats it, and I'll reword the comment to match.

I could instead measure distance from pos. But the comment states that hero-relative distance is intended, and that would change which enemy gets picked. I'm keeping the ranking as it is and only fixing the sentinel. With no qualifying enemies the result is still null. A test should put pos far from the hero with one enemy inside the circle but farther than range from the hero, and check that this enemy is returned.